The Core component no longer builds against the current framework and the updated common and BPI libraries. Files that import System.Threading and also use the library's ITimer now hit an ambiguous-name error, because the framework has its own ITimer there. Qualified references such as System.Threading.Thread, System.IO.FileInfo and System.IntPtr no longer reliably reach the framework types. Calls into the preview manager and the web-app icon lookup also fail to compile after those APIs changed. Core should build again with unchanged runtime behaviour: same threads, same icons, same preview cleanup.

Several Core files import System.Threading and also refer to ITimer, meaning the library's Tizen.TV.Service.CoBA.BPI.Library.ITimer. Now that System.Threading declares an ITimer of its own, the bare name is ambiguous wherever both namespaces are imported. I don't want to drop System.Threading, since ThreadStart is used directly, for example in OnTimer. I also don't want to qualify every ITimer use. A file-level alias, using ITimer = Tizen.TV.Service.CoBA.BPI.Library.ITimer, takes precedence over the imported name and settles it in one line per file. I'll add a comment explaining why it is there. Two files already have that alias, and in them I can drop the unused IBPIBase alias and, in one of them, the unused Ext alias.

The explicit System.Threading.Thread, System.IO.FileInfo, System.IO.Directory and System.IntPtr references are written inside the Tizen.TV.Service.CoBA.Core namespace. If some enclosing or imported namespace exposes a member called System, those names bind to it instead of the framework. Probably something in the Tizen or CoBA hierarchy now does. Prefixing them with global:: pins them to the framework no matter what is declared nearby. That is cheaper and more robust than hunting for the clash, and it changes nothing at runtime.

Two API drifts also need following. PreviewManager.Remove no longer accepts the named argument containInAppList. I'll pass true positionally, which should keep the "also in app list" meaning, but I still need to confirm the second parameter is still that flag. The FSWebApp.WasIconType members Unfocused and Focused are gone. The closest matches are WasLauncherNormalSize and WasLauncherFocusedSize, and I need to check that they resolve to the same icon files as before, since the paths are stored in the preview entry and later checked with FileInfo.Exists. A test should pin down that the USB check and the icon-existence check keep their behaviour. The other affected files need the same alias and global:: treatment.